Item code now needs to keep track of the visual object an AI character has equipped. The equip logic for left-hand and useable items instantiates the held prefab and keeps the instance on the character's state, so it can find components on it (such as the text replacer) and clear it later on unequip. The managed AIState wrapper does not expose that native field, so this code cannot read or write it. Please make the equipped prefab instance readable and writable from managed code, as a GameObject, under the name item code already uses.

AIState is a thin wrapper over a native class. Each native field is resolved once in the static constructor with IL2CPP.GetIl2CppField into a NativeFieldInfoPtr_ static, and properties read and write memory at il2cpp_field_get_offset from the object pointer. Fields such as simulationObject, currentMood and timeOfLastAlert already work this way. The updated LeftHandItem sets state.equippedPrefabInstance to the result of GameObject.Instantiate, calls GetComponentInChildren on it, and later sets it to null. With no binding for that field, none of this can compile against the wrapper.

I'll follow the existing pattern and not attach a managed-side dictionary or a component to hold the instance. The native code probably reads the same field, so the value has to live in the native object. I look the field up by name in the static constructor, next to timeOfLastAlert. Methods there are bound by metadata token, but fields are not, so there is no token to keep in step. The getter reads the pointer at the field's offset and returns null when it is zero; otherwise it wraps the pointer in a new GameObject. The setter must go through il2cpp_gc_wbarrier_set_field rather than a raw store, because this is a reference field and the GC has to see the write. Il2CppObjectBaseToPtr (not the NotNull variant) takes the value, so assigning null clears the field, which unequip depends on.

A test should equip an item, check that equippedPrefabInstance reads back as the instantiated object, then unequip and check it reads null. It should also confirm that the field lookup does not return a zero pointer. If it does, the name does not match the loaded class and I need to check the field's exact spelling.